The online character-setup screen code is hard to read because its locals carry meaningless names. The loop that fills the character slots uses num, num2, component and flag, and the handler for the current setup player uses flag too. A reader cannot tell the player count, the loop index or the "is this the local player" condition apart without tracing every use. I'd like these locals renamed so the code explains itself, in step with similar cleanup going on in other UI classes. Setup behaviour must not change at all: the same slots get activated, hidden and initialised as today.

In SetupOnline, the slot-filling routine walks OnlineGameController.Get.players with an index called num2 against a bound called num. For each index below count it takes the player and the matching UISetupCharacterSlot, called component, from list. It computes flag as whether that player's playerId equals myPlayerId. It registers the slot in playerSlotDictionary, or warns if the key is already there, and initialises the slot with the display name and flag. Player 0 goes to SetChooseCharacter when flag is true, and later players go to SetWaiting with flag. After the loop, a second loop starts at num2 and hides the leftover slots up to count. The earlier handler for setupPlayerIndex also keeps its local-player test in a variable called flag.

None of this is a bug. The need is readability. flag always means "this player is the local player", num is the player count, num2 is the player index, and component is the slot. So I'll name them isLocalPlayer, playerCount, playerIndex and slot. I'm only renaming. I won't turn the loop into a for with its own index variable, because the hiding loop reads the index after the first loop finishes (for int j = playerIndex). Scoping the index inside the for header would break that, so the declaration stays outside the loop. I'll leave j alone, since it is a short-lived loop counter and reads fine.

The edge cases are the ones the code already has. The index stops at playerCount, but slots are only filled while the index is below count. The hiding loop then runs from wherever the index ended up to count, so it hides nothing when the players outnumber the slots. The renaming must keep every one of those comparisons exactly as it is. The "already contains key" warning text stays the same too.

The same kind of renaming is being done in other UI classes, such as flag becoming hasContent and component becoming achievementItem elsewhere, and I'll match that style. A test, or a manual check, should confirm the outcome is unchanged. With fewer players than slots, the extra slots are hidden. Only the local player's slot is marked local. The first player is put into choosing, or not, based on whether they are the local player. Every later player is set to waiting.